One of our report-printing routines uses two local variables with unhelpful names. `czu` holds the running row number that is printed in the first column of every report and in the closing stock-take line. `pzycja_peczatkowa` is a misspelling of "starting position" and sets the start of the paging window. Anyone reading or changing the paging logic has to work out what these names mean first, and the comments explaining the window repeat the same confusing names. Please give them clear, correctly spelled names throughout the routine and its comments. The printed output must not change.

The routine is one long method with a switch over report types. Every case shares one running counter, `czu`. It counts rows read from `CBase.rdr`, and its value after incrementing is padded to three characters and written as the "Lp" column. In cases 1, 2, 4, 5, 6, 9 and 10 it is also compared against a window, `czu >= pzycja_peczatkowa * wys_druku && czu < (pzycja_peczatkowa + 1) * wys_druku`. Rows inside the window are printed. Rows outside it only bump `czu` in the else branch. With `pzycja_peczatkowa` set to 0 and `wys_druku` to 44, rows 1 to 44 are printed, as the existing comment says. The other cases increment unconditionally. The document summary increments once per document and prints it only on the first rate line, when `il_pozycji` is 0. The stock-take report prints `czu` in its "Remanent zakończono na pozycji" line.

There is no functional fault. The problem is readability. `czu` gives no hint that it is the ordinal row number, and `pzycja_peczatkowa` is a garbled spelling that is easy to mistype and hard to search for. I will call them `lp`, the usual Polish shorthand for the ordinal column, and `pozycja_poczatkowa`, the proper spelling of "starting position".

The repeated window test is an obvious candidate for a helper, since the same condition appears eight times and the comment warns that changing one parameter affects all of them. I am deliberately not doing that here. Pulling the test out would change the structure of every case. Then a change meant to be purely cosmetic would need its output checked case by case for real behavioural risk. A plain rename keeps every comparison, every increment and every format string exactly as it is, so the review is trivial. Extracting the paging logic can be a separate step.

Both are locals declared at the top of the method, so the rename is confined to this method. I need to check that `lp` and `pozycja_poczatkowa` do not already exist in the method or as fields, because that would either fail to compile or silently change which variable is read. The declaration line and the initial assignments to 0 must change together. Every use has to be covered: each window condition, each `czu++` in both the printing branch and the else branch, each `Text = czu.ToString()`, the increment in the document loop and the read in the `il_pozycji` case 0, and the stock-take format argument. Missing one use would be a compile error, not a silent bug, which is reassuring.

The comments matter as much as the code. The explanation of the paging window above the first loop names both variables and mentions changing `pzycja_peczatkowa`. The stock-take comment says `czu` equals the number of items listed. Those comments must use the new names, or they will point readers at identifiers that no longer exist. I will leave the Polish comment "właściwa pętla zbierająca dane do wyliczeń" and the other wording alone.

To test this, I should confirm that printed output is identical before and after for each report type. A report with more than 44 rows should still number and print only rows 1 through 44 in the paged cases. Unpaged listings should still number every row. The document summary should number documents, not rate lines. The stock-take footer should still report the count of items listed as its final position.